The test suites each carry their own copies of the same small helpers. These are: making a fresh guest on a new device and fetching the server's record of it, building a window prefab with a PlayMakerFSM and a component whose named fields are set, and reading a label's text by path. The collection tests have private Player, Window and Text helpers. The network tests have their own guest helper, and the account tests use similar ones. These copies can drift apart. They should be defined once on the shared test harness, so every suite builds players and windows the same way.

Right now the collection test class ends with two private static helpers. Text(path) does GameObject.Find(path).GetComponent<RPGTextMesh>().Text. Window<T>(name, fields) calls Scenes.Prefab with a PlayMakerFSM, adds T, and runs Scenes.Fields on it. Its private Player(nick, setup) opens with four lines. It calls TestGame.NewDevice and TestGame.NewGuest, runs until EngineHost.CurrentScene is "3_tutorial", and looks the user up in TestGame.Server.World.Users by Load.LoadString("UUID"). NetworkTests has the same four lines as NewGuestOnServer. The account tests call a Player(nick) and Window and Text that are probably copies of their own. Each copy is harmless alone, but if the guest flow or the prefab wiring changes, every copy has to be found and edited.

The cause is simply that TestGame, the shared harness, never offered these helpers, so each suite wrote its own. I'll move them onto TestGame as public statics. NewPlayer(nick) holds the four-line guest flow and returns the server user. Window<T> keeps its body unchanged. Text is the third. Tap, RunUntil, ToGarden and Shown already live on TestGame, so these sit naturally beside them.

I could instead use a common base class for the test classes that holds the helpers, so call sites stay as bare Text(...) and Window(...). That would hide where the helpers come from, and it would tie the test classes into an inheritance chain just for convenience. The code already calls TestGame.X everywhere, so qualified static calls match the existing style. Every call site in this file therefore becomes TestGame.Window or TestGame.Text. The local Player keeps its setup callback, its ToGarden call and its NewFind window wiring, because those are specific to the collection tests. Only its first four lines collapse into TestGame.NewPlayer(nick).

One behaviour changes on purpose. The shared Text returns null when GameObject.Find finds nothing, where the old one would throw a NullReferenceException. That matters for RunUntil predicates. Two of the three here guard with a separate Find != null check first, so they behave the same either way. The callers that pass Text straight into Assert.Equal will now fail on a string mismatch instead of an exception, which gives a clearer message. A missing RPGTextMesh on an object that does exist still throws, as before.

Beyond this file, NetworkTests drops NewGuestOnServer and calls TestGame.NewPlayer, and its Text uses become TestGame.Text. The account tests switch Player, Window and Text to the TestGame versions, and their private copies go. Any other suite that defined Text or Window privately needs checking, so that no duplicate or shadowing helper is left behind. A leftover private Text would compile fine but would quietly keep the old throwing behaviour.

No new test is needed for the helpers themselves. The existing suites exercise them heavily, and all of them should still pass unchanged: the new-find name checks, the combine inventory slot labels, the tamhum list titles and the mandrake info card. The one thing worth pinning down is the null case. Calling TestGame.Text on a path with no object should give null rather than throw, because RunUntil predicates can now rely on that.